The HVAC marking tools place nothing, or place it in the wrong spot, even when their tag families are already loaded in the model. The pipe diameter mark finds no mark type. The pipe level tag and the duct mark find no family and make no tag. When a rectangular duct is marked in a section view, the mark is pushed off by half the duct's width instead of half its height. Each mark should use the loaded family's type and sit clear of the element it marks. These operations need tests that run them against a model with pipes, ducts and the tag families.

Three separate faults account for these symptoms. In the level-tag code, GetFamilySymbolyByName and its three-name overload compare each symbol's Family.Name with familyName.Substring(0, familyName.IndexOf('.')). The callers pass the bare family name, for example the "RounedFrame_ZH中心线圆管文字" assigned in the same method. That name contains no '.', so IndexOf returns −1 and Substring throws. The code comment already notes that the exception is caught and the method returns null, so no tag is created. The same expression sits inside the loop over family.GetSymbols() after a load. The path built for loading joins typeName and familyName with no extension, so it does not point at a .rfa file either.

I could keep the Substring and put a guard around IndexOf. I could also change every caller to pass "name.rfa". Both approaches keep the file name and the family name mixed together, and the second one touches every call site. It is simpler to accept familyName as the family name the callers already provide: compare it directly to Family.Name, and append ".rfa" only where the file path is built. That way the comparison, the second comparison after loading, and the path all follow one convention. I still need to look through every caller of these methods. Any caller that already passes ".rfa" would now get "x.rfa.rfa" in the path and a failed name match.

The diameter mark's symbol lookup in the Revit helper has the opposite mismatch. It compares Family.Name + "缺省" with familyName, but the caller passes a file name such as "10658.rfa", so no match is possible. The fix is to compare Family.Name + ".rfa" with familyName and still require the type name to match fsName exactly. Other callers of this helper might still pass the "缺省" form, and I need to check them before relying on the change.

The duct mark in section views computes tQuer from wallPoint.GetWeightOrDiameter() / 2. For a rectangular duct, that is half its width. In a section the offset is along world Z, so the duct's height is what the mark has to clear. The code comment above it already says "height or diameter". Using GetHeightOrDiameter keeps round ducts unchanged and corrects rectangular ones.

The tests should run each operation end to end on a small model: pipes and ducts on an upper level, a plan view and a section view, and the tag families already loaded. The pipe diameter mark on a pipe running along Y should produce exactly one tag of the loaded mark type. It should sit to the left of the pipe with the pipe's Y unchanged. The level tag on two pipes picked by rectangle, with no triangle, no leader and on the line, should give both pipes the level tag type. On the sloped pipe, the tag should sit at the pipe's middle in X and a little above it in Y. A round duct's mark should carry the duct mark type and sit above the duct by its radius plus the gap. The test should allow a range here rather than require an exact value, because part of the gap depends on the text's size.

The most important test is a 400 × 200 duct in a section view. With half the height (100) plus the gap, the mark lands in a narrow band above the centre. With half the width (200), it falls outside that band. That test pins down the height-versus-width fix specifically, and the type-id assertions pin down the family lookups.